When a refresh returns no rows, only the balance text is cleared. The income and outgoing totals keep the figures from the previous refresh, so an empty result still shows old numbers next to a blank balance. An empty result should show no totals at all.

In both refresh paths, when table.Count is zero, only txtv5 (the balance) is blanked. The comment explains that the header, the income and outgoing labels (txtv6 and txtv7) and the balance colour keep whatever the previous refresh set. So switching to a filter with no rows leaves stale income and outgoing values on screen next to an empty balance, which is misleading. The fix is to blank txtv6 and txtv7 in the same empty-result branch, in both places. I am leaving the header and the balance colour alone on purpose, and I will update the comment to say so. I am not resetting everything at the top of the method, because the populated branch presumably sets these texts itself.

The sibling form has the same two empty-result branches for its net, income and expense fields, and it needs the matching change. A test should load data and then refresh to an empty result. It should check that all three texts are empty and that the header is unchanged.